The viewer's controls currently live in the global namespace, and their names do not match what the rest of the project expects. As a result, the forms and tab pages cannot refer to them consistently. The control that shows text with highlighted control characters needs to join the viewer's controls namespace and carry the name the other code uses for it, so that the project builds again.

Right now ControlCharViewer is a sealed UserControl that sits outside any namespace. It keeps a text field, which its constructor sets to an empty string after InitializeComponent. Its sibling controls are being moved under BrameLinViewer.Controls and renamed at the same time: TotalDisplayControl becomes UCCorectTotal, ReceiptInfoViewer becomes UCCorrectReceiptId, and LicenseKeyPanel becomes UCAuthentifyData. Callers will probably look for this control as PrintControl inside that namespace, so I'm wrapping the class in namespace BrameLinViewer.Controls and renaming both the class and its constructor to PrintControl.

The designer still sets this.Name to "ControlCharViewer". I'm leaving that string as it is, because it only labels the instance and doesn't affect type lookup. The file's usings stay the same, since the namespace is added without any new imports. I still need to check every place that creates or declares ControlCharViewer, including form designer files, and update those references. A build of the project, plus opening the forms that host this control, should confirm that it still resolves and still renders its text.